In the button-creation code, the measured text width sits in a variable named `w1`. That name says nothing and does not match the prefixed style used by nearby locals like `nLeft` and `nTop`. Rename it to something descriptive so the width-adjustment logic reads clearly, with button sizing and placement left exactly as they are.

Right now the code measures `btnText` with `TextRenderer.MeasureText` using the button's font and stores the width in `w1`. If that width plus 8 pixels of padding is larger than `_btnSize.Width`, it sets the button width to the width plus 8. It then moves `nLeft` left by however much the button grew, so the right edge stays where it was. The logic is fine. The only problem is the name `w1`, which reads like a leftover temporary. Nearby locals use an `n` prefix for integers, so I'm renaming it `nTextWidth` to match. The comment above it already explains the padding math.

This is a rename only. The variable is used three times: once where it is assigned, once in the comparison, and once in the width assignment. All three need to change together. The strict greater-than check and the 8-pixel padding stay as they are. Behaviour doesn't change, so no new test is needed. An existing check that long-text buttons still widen and shift left would confirm nothing broke.